The app-services connector generator still builds its web service call on the old `CallWebServiceAction` type. The rest of the modeler's integration code is moving to `WebServiceCallAction`, and request/result handling now hangs off a general microflow action. As a result, the generator no longer lines up with the surrounding code. The generator should keep producing the same microflow as before: start, then a web service call placed midway, then end, with username/password header parameters, body mapping and return mapping. The only difference is that it should use the current action type, so the integration code builds as one consistent model.

Today the generator's CreateCallWebserviceAction initialises the microflow and replaces the default start-to-end flow with start, call activity, end. It puts the activity midway between the two events, constructs a `CallWebServiceAction` on that activity, and points it at the imported web service. The action instance is then passed to CreateHeaderParametersUsernamePassword, CreateBodyMapping and CreateReturnMapping. Those methods cast the request header handling to `ComplexRequestHandling`, build body mappings and work out the return data type. All four signatures are typed to `CallWebServiceAction`.

The underlying need is that the action class is being renamed to `WebServiceCallAction` across the integration layer. Other places already refer to the new name: the HTTP configuration form part's `Action` property and the migration that copies the old override-location values. `MappingRequestHandling` and `ResultHandling` now take a general `MicroflowAction` container. `ResultHandling` picks its config by switching on `WebServiceCallAction` among other action types. If the generator kept constructing the old type, it would either fail to build or fall out of that switch. In that case it would hit the default branch and the cast to `IResultHandlingContainer`, which probably isn't what a web service call should get.

I'll do a straight rename in this file: the return type, the constructor call, and the parameter types of the three helpers. I considered widening the helper parameters to `MicroflowAction`, since the handling classes now accept that. However, the helpers use web-service-specific members such as `ImportedWebServiceId` and `RequestHeaderHandling`, so keeping the concrete type is clearer and avoids casts. The layout logic, parameter spacing and return-type rules all stay as they are.

I still need to check the remaining callers of these helpers, and any other place that constructs the call action, for leftover references to the old name. The cast to `ComplexRequestHandling` for the header assumes a default the new type must still supply, and that needs checking. A test should generate a connector microflow and confirm three things. The call activity should sit midway between start and end, for example at (200,100) for events at (0,0) and (400,200). The action should be a `WebServiceCallAction` pointing at the connector service. The return mapping should still yield Void for empty responses.